Several files in the InRef app carry leftover using aliases that add nothing, and the pen tool sits in its own InRef.Tools.Pen namespace apart from the shared tools namespace. The code should be tidied so the imports are plain and easy to read, with no change in behaviour.

In this view-model file, six using aliases sit right under the plain usings. They map AccountSessionCoordinator to ServerAccountSessionCoordinator, and AccountAuthenticationState, AccountAuthenticationStateMachine, AccountAuthenticationTransition, AccountAuthenticationEvent and AccountServerCatalogUpdate to types of the same names in InRef.Collaboration.Application. That namespace is already imported in full, so five of the aliases are pure noise. The one that matters is AccountSessionCoordinator, because it renames a type. If I drop it, any use of AccountSessionCoordinator in this file has to become ServerAccountSessionCoordinator, so I need to search the file for it first.

The same cleanup runs through other files. They lose the AppItem, PenStrokeWidthMode and PreviewValidationCode aliases, and PenTool moves into InRef.Tools, so each InRef.Tools.Pen import and qualified reference has to follow it. No test changes. The check is that the build is clean, with no ambiguous or missing type names, and that the existing tests still pass.